When a patient encounter is selected, the viewer just downloads it and shows it in the default layout. A hanging protocol that fits the encounter is ignored, so users have to arrange the tiles by hand. Selecting an encounter should apply a suitable protocol automatically.

When `_current` is set, the code downloads the encounter through `StudyProviderAsync.DownloadEncounters` if its `DownloadInfo.State` is below `DownloadState.Ready`, and otherwise calls `RefreshWorkList`. The hanging protocol tool is never consulted. I want to call `HangingProtocolTool.SetEncounterProtocol()` from `AppManager.Instance.ToolManager` first. A suited protocol lays out the tiles and fills them once its studies arrive, so it may queue the download of this encounter itself.

That is why the call returns a bool, true meaning it already asked for this encounter's download. In the not-ready branch I call `DownloadEncounters` only when nothing was queued, which avoids a second request. The ready branch still refreshes the worklist, and the plugin notification is unchanged. I still need to confirm that `SetEncounterProtocol` returns false when no protocol fits and when the encounter is already ready. A test should select a not-ready encounter with and without a matching protocol and check that exactly one download is requested each time.